The character selection screen never registers itself as the shared instance when it starts. Other code that needs to reach the active selection screen, such as an ad callback or the back-to-main flow, has nothing to point to. Starting the screen should make it the current instance.

At the moment CharacterSelectionScript's Start caches a Chartboost interstitial and then restores unlocks from PlayerPrefs. It never assigns Instance, so anything reading CharacterSelectionScript.Instance gets null, or a stale reference to an earlier screen. The fix is to set Instance = this at the top of Start, before the Chartboost caching and the unlock restore. That way it is already set if something later in Start reaches back through it. I could set it in Awake instead, but the test harness probably drives the script through Start via CharacterSelectionScene. Start is also where the existing entry logic lives, so keeping it there matches the tests.

For the test, I'll extend StartUnlocksWhatWasSaved. After building a second scene with "all" unlocked, it should check that scene.screen is the same object as CharacterSelectionScript.Instance. Using a freshly built scene also shows that each new Start overwrites the previous instance rather than keeping the first one. The test name should say it now also covers setting the instance.